The cheat and debug command manager is hard to read because almost every call carries an explicit cast that does nothing. Log calls wrap their messages in object casts, update-system calls cast the cursors to IUpdatable, and a lambda, a list and a path callback are cast to delegate or interface types the compiler already infers. This noise hides what each command actually does and makes review harder. I want these redundant casts gone across the class, with no change to behaviour: the same methods are called, the same messages are logged and the same handlers are registered.

The class is a long set of console command handlers. Nearly every call goes through a cast the compiler does not need. UnityEngine.Debug.Log, LogWarning and LogError receive strings or values cast to object. The three cursors, INCIENT_ADDER, BURN_CURSOR and CAM_SEQ, are cast to IUpdatable before they go to UpdateSystem.AddUpdateable and RemoveUpdateable. The filter lambda for PublicCommandHandler.RegisterPublicHandlers is wrapped in a System.Func cast. The AddRange argument is cast to IEnumerable<string>, UnregisterCommandHandlers gets this cast to object, and DoZero is cast to OnPathDelegate before it goes to seeker.StartPath. None of these casts changes what runs. Each one only repeats a conversion that is already implicit, so the code reads worse than it should.

The fix is to drop the casts and let normal conversions do the work. A string, a bool or an int passes to an object parameter without help. Where a cast wrapped a concatenation, such as the CareerPoints line, the language-change line, the AllDistrictPrice line and the "newObjectdetected" lines, the extra parentheses can go as well, because + binds before argument separation. The two-argument LogError calls that pass a gameObject as context keep that second argument unchanged.

The main risk is overload resolution. A cast can quietly pick one overload over another, so removing it must not change which method binds. For the Debug calls this is probably fine, because the methods used here take object, optionally with a context. For AddUpdateable and RemoveUpdateable I still need to check that there is no overload taking a more specific type than IUpdatable that the cursor types would now match instead. I also need to confirm that each cursor type actually implements IUpdatable, so the implicit conversion exists. The same check applies to RegisterPublicHandlers: its filter parameter has to be a Func<PublicCommandHandler, bool> or something the lambda converts to without ambiguity. seeker.StartPath is the call I trust least, because path-finding seekers often have several StartPath overloads. I want to confirm that the method group DoZero still resolves to the same three-argument overload with an OnPathDelegate callback.

I am leaving everything else as it is. The odd field name INCIENT_ADDER, the "to much" message, the typo in "don't have assigned onSite'" and the mislabelled ShowgameObjectNewOption2 log text are outside this change. Touching them would mix cleanup of log strings into what should be a pure cast removal, and some of these strings may be matched elsewhere. Existing comments stay as they are. The LogFormat call that already passes an explicit object array is not part of this cleanup either.

Nothing else has to change with this. No signatures move, no new members appear, and callers of the command handlers see the same registered command names. The one dependency is that the types involved keep their current conversions. If a cursor type later stops implementing IUpdatable, the call will fail to compile instead of failing at runtime, which is a reasonable trade.

For testing, the main check is that the file compiles and that the bound overloads are the same as before. I can inspect the resolved calls in the IDE for StartPath, AddUpdateable and RegisterPublicHandlers. At runtime, a quick pass should confirm three things. Enabling cheats should still log "Cheats enabled - have fun" and register only the handlers not flagged unlocked. The burn and camera cursors should still update and be removed on destroy. The new-object search should still log each object with its gameObject as context, so clicking the entry still highlights it.